The layer and scale tests prepare their forms differently from how the application does. They never run the form's start-up routine, and they look up radio buttons and the page-range box by control name through the form's Controls collection. The tests should put each panel into the same starting state the real program gives it, then apply their choices on top. Otherwise they can fail, or pass, for reasons that have nothing to do with the feature under test.

Today `Choose` takes a `Form` and finds `Option_ViborPage`, `Option_AllPage` and `Text_ViborPage` with `Controls.Find(..., True)(0)`. It casts the first two to `RadioButton`. The layer test selects its action the same way, through `.Controls.Find(Deystvie, True)(0)`. None of this calls the panel's `SubStartForm`, so the form is never initialized as it would be when the user opens it. The scale "no files" test clicks `Button_Start` on an uninitialized `FOknoParentScale`. The string lookup also relies on each control's runtime `Name` matching the field name, which probably is not guaranteed.

I'll change `Choose` to accept the panel as `Object`. It will call `Panel.SubStartForm()` first and then set `Option_ViborPage`, `Option_AllPage` and `Text_ViborPage.Text` through late binding on the form's own members. `SubStartForm` probably resets the options, so the call has to come before the assignments or the test's choices would be overwritten. For the action, `Deystvie` is still a member name held as a string, so `CallByName(..., CallType.Get)` resolves the same field the form code uses. I'm using late binding instead of a common base type because the panels probably share no declared interface. This needs Option Strict off for the file, which I still have to confirm.

The scale test also needs `SubStartForm()` before the click. It should still assert that exactly the `MSG0013` message is reported when no files are selected. The layer tests should keep checking the same outputs; only the setup path changes.